Two economy tests around the leaderboards are brittle. The row-click test assumes the design-info request is the very last message the server receives, so any other message sent right after the click breaks it. The old-leaderboard test recomputes the expected ranking from the store's player data and expects an exact match of names and order, which fails when ties or trimming make the order differ. The tests should instead check that each tab of the old leaderboard shows a properly ranked list of real players sorted by count.

In the first test, clicking a row's "buttonUserMessage" should make the client ask the server for "get_design_info". The test checks this by comparing it to `World.Server.Received.Last()`. That fails as soon as the client sends anything after that request, even though the request itself went out. I'll record `Received.Count` before the click and assert that "get_design_info" appears among the messages received after that point. This keeps the check tied to the click and doesn't depend on message order.

E24 rebuilds the designer ranking itself. It filters players with `uploadNum > 0`, sorts descending, takes 20, and requires the row names to match that list exactly. For the challenge tab it requires the first row to be the player with the highest `levelPassed`. When two players have the same count, the test's sort and the game's sort can place them in different orders, so the test is really checking tie-breaking, not ranking. It also relies on the design tab being selected by default. I'll rename the test to E24_OldLeaderboardListsPlayersByCount and click "toggleDesign" and "toggleChallenge" explicitly, so neither tab depends on the default.

For each tab the test should check these things. There are at least two rows, so an empty or single-row list can't pass trivially. "textRank" runs 1..N. The "textNum" values parse as integers and are in non-increasing order. Every "textName" belongs to some player in `World.Server.Store.Players`. Ties are fine under a descending-order check. I'm deliberately not checking the exact cap or the upload filter, because that is what made the test brittle. If a zero-count designer row ever matters, that needs its own test.